The "Cambiar de Actuación" dialog (frmImpContabilidadModifLinAct) is fixed at 700×240 and is too short, so the bottom of its content, probably the footer with its buttons, ends up clipped or cramped. It should be tall enough to show everything cleanly.

The form is a fixed dialog. It uses a FixedSingle border with maximize and minimize disabled, and MinimumSize, MaximumSize and Size are all pinned to 700×240. Because the three sizes are equal, the user cannot resize it. If the content at the bottom (probably mantFooter1 plus whatever sits above it) needs more vertical space, the only fix is to change the design-time size. The 240-pixel height is probably too small once the title bar and border are counted against the client area.

I am keeping the width at 700 and setting all three properties to 700×262 together. Changing only Size would be clamped back by MaximumSize, so they have to move as a group. I will not switch to AutoSize or loosen the limits, because the fixed-dialog style is intentional. I still need to check whether any controls are anchored or placed by absolute position, and confirm visually that the footer and bottom controls are fully visible.